The main menu does not behave properly for Chinese-language players. The Chinese quit and settings panels only appear when the device reports plain "Chinese". Devices set to Simplified or Traditional Chinese get the English panels, even though other screens already treat all three as Chinese.

Escape handling also only looks at the English panels. With the Chinese mission panel, store or purchase popup open, Escape can open the quit panel or back out of the wrong screen. Going back from the mission panel also leaves the Chinese mission objectives visible.

The menu should behave the same in both languages.

In MenuController's Update, Escape decides what to do by reading activeInHierarchy on a set of panels. The check that opens the quit panel rules out SettingsPanel, SettingsPanelChinese, QuitPanel, QuitPanelChinese, MissionPanel, StorePanel and selectControlScreen. MissionPanelChinese and StorePanelChinese are missing from that list. So in Chinese, pressing Escape on the mission panel or the store also falls into the quit branch, which pauses the music and shows a quit panel on top. The store-exit path has the same gap. It backs out only when purchasePopUp is inactive and isGuns is set, and the popup-close branch fires only on purchasePopUp. The Chinese popup is invisible to both, so one Escape can leave the store while the Chinese popup is never closed.

The language selection is a separate problem. onSettingsBtnClick and the quit branch compare Application.systemLanguage only against SystemLanguage.Chinese. The comment at the quit branch even says the other checks already accept ChineseSimplified and ChineseTraditional. I'll use the same three-way test in both places rather than invent a new rule. A shared helper would be tidier, but the rest of the code, including the new WELLDONE text in GamePlayManager, writes the check inline. I'll stay consistent with that for now.

For the Escape conditions, I'll OR in the Chinese popup where the popup counts as open. I'll AND in the negated Chinese popup, mission panel and store panel where they must be closed. I could instead track one "current panel" reference, but that restructures every button handler. Extending the existing conditions keeps the change local and mirrors what GamePlayManager does for its store. The isGuns and 0.1 s isgunsfalse timing stay as they are. Only the guard in front of them gains the extra check.

The mission back path loops over missionWindows and missionObjectives to deactivate them, but never touches missionObjectivesChinese. I'll deactivate that alongside. This assumes missionObjectivesChinese has at least as many entries as missionWindows. It probably does, since it mirrors missionObjectives, but I need to confirm the inspector arrays line up, or this throws an index error.

Tests should cover three things:
- A ChineseSimplified device gets QuitPanelChinese on Escape and SettingsPanelChinese from the settings button.
- Backing out of the Chinese mission panel hides MissionObjectiveChinese0.
- The Escape sequence, settings then store popup then store then mission panel, runs for both English and Chinese. Each step should close exactly one layer and never show the quit panel of that language.